When an order run places orders, a background task keeps reporting results and failures to the per-run session manager. The `finally` block of Start disposes that manager as soon as Start returns, often before the task has finished. So late results and failures reach an already-disposed object. The session manager should stay alive until the sending task is done, and it should still be disposed afterwards.

Right now sessionMng is disposed in the `finally` block of Start, whether or not the run succeeds. When isOrder is true, a Task.Run lambda captures the sessionMng field and later calls AppendNewOrder, Add (after awaiting res.Result), and FailOrder on it. Start doesn't wait for that task before its `finally` runs, so the task can outlive the manager. There's a second problem: the lambda reads the field, not a value. If the field is reassigned or nulled, the task could touch the wrong object or hit null.

I'll copy sessionMng into a local before starting the task and use only the local inside the lambda. Then I'll attach a continuation that disposes the local once the task finishes and set the field to null. That way the `finally` block's null-conditional Dispose does nothing on this path. The other option is to await the task inside Start, but that would block the run on every result coming back, which changes the current fire-and-forget behaviour, so I'm not doing that. ContinueWith with default options runs whether the task faults, is cancelled or completes, so disposal always happens. The case where no order is sent stays as it is: the field is still set and `finally` disposes it. I'll also update the comment there to describe both paths. A test should check that results arriving after Start returns still reach a manager that hasn't been disposed, and that it is disposed once the task completes, including when the task faults.